When Fr_Key is empty or null, the time-keeping query fails on both of its branches. The Fr_Key parameter is declared as Decimal, and an empty string cannot be converted to a number. An empty key should be sent as a database null so the query still runs.

Both branches of the command setup add Fr_Key through GARRERIAMain.DbMain.AddInParameter, declared as DbType.Decimal, and pass the string field straight through. The existing comment already says the field holds a string and the parameter is added even when the query text does not use it. When Fr_Key is an empty string, the provider probably has to turn "" into a decimal. That conversion fails, so the whole call errors out, even on the branch whose query ignores the key. A null string is probably not sent as a proper DB null either.

One option is to change the DbType or skip adding the parameter. I don't want to, because the other branch filters on Fr_Key with Day_Start and Day_End. Instead I'll map null or empty to DBNull.Value in both places, and I need the (object) cast so the conditional compiles. Keys that are not numeric are still a separate problem. A test should call both branches with Fr_Key null, empty, and numeric, and check that no conversion error occurs and that the numeric case still filters.